The faction battle test only checks that the join phase gives way to deployment, then skips to the next battle. It never creates a team, sends it to an enemy site, sees the fights, or claims the rank reward. The family tests also get YuanBao in two different ways. One writes the balance straight into the server and client, so the client and server can disagree. The other buys a recharge inline. The faction battle test should cover the whole battle through the UI, from sign-up to reward. Any YuanBao a test needs should come from a real recharge, done the same way everywhere.

The family-creation setup handles a short balance by writing Constant.CREATE_FAMILY_COST into game.ServerPlayer.Player["diamond"] and into Player.YuanBao at the same time. That skips the server's own flow, so the client value is simply assigned, not pushed. The red packet test does it properly: it opens the recharge page, clicks item 1003, pays the order through the test server and waits for VIP 3. The faction battle test now needs YuanBao too, for Constant.factionTroopCreatePrice. I don't want a third approach, so I'll move the recharge steps into one helper. It returns early when the balance is already at least what is needed. Otherwise it records the balance, buys the 98 recharge and waits until Player.YuanBao has risen. The red packet test can then call it with int.MaxValue, so it always recharges, and assert the VIP level right after. That works only if the wait inside the helper also covers the VIP update. I probably need to check that the VIP push arrives no later than the balance push.

The family test has one trap. The helper calls game.BackToCity, which leaves the family page. So after it runs, I have to reopen the family page through cityUI.ButtonFamilyOnClick and wait again for notInFamilyContent before clicking create.

The faction battle test now signs up and then moves through the phases by computed times only. The rest of the flow is unchecked. I'll walk the map through the UI. First I enter the map and click site 101's name label. There I create a team through the site detail page's dialog and wait for FBMyInfo.troopState to become AtSite. After the clock moves into Operate, I click site 105's tip arrow and confirm, then wait for FBMyInfo.siteID to be 4. I believe that is the map's cell for 105, but it needs a look. Until the fight, 105 should still show the enemy name background, nameLabelBG_2. To find a cell from a site number, I'll add a small lookup: row is site/100 − 1 and column is site%100 − 1, taken from the map's FactionBattleMapCell children.

The clock math has to stay consistent. The FactionBattleDatas row is read once, at the start. I keep a running total of the time moved: the join remainder plus one minute, then OperateHours and FightHours, then RestHours plus the rest of the cycles. The final step to the next Join phase then uses hours×hour − moved, instead of the old single step.

Who wins depends on team power against the idle owners' teams at 105. The attacker wins when power is equal. So the test can't assume a result. It reads won from the first fight log entry and then checks everything against it. If won, the defenders are guanyu and then ganning; if lost, only guanyu. I am the attacker in every fight, every fight has the same outcome, and the site's background is nameLabelBG_1 or nameLabelBG_2 to match.

The reward part should show that the reward is refused before the reward phase. The refusal dialog should say "the battle is not over" and resource 4007 should not change. After moving to Reward, claiming should raise 4007 on the server, and the client's GameSystem.Resources should match. When I lose, I can only check that the phase is reached. Finally, the old PageJoinButtonCloseOnClick no longer fits, because the test now ends deeper in. I'll close page by page instead: the ranking, then the map, then the chapter list. The last check is that the army group page is showing again, so later tests start from a known screen.